The cell-change handler in the MultiMove add-in uses unclear local names. A bool called `ChildRow` looks like a type or property, not a flag, and `cBandColc` is hard to read. Rename these locals to descriptive camelCase names so the matching loop is easier to follow and maintain. Behaviour must stay exactly the same.

In this handler a local bool named `ChildRow` is set to false and then set to true once a matching child row is found. The loop runs over the parent row's `ChildBands`, compares each row's `Cells[2].Text` with the edited cell's text, skips the row being edited, and writes `value` into the first match only. The PascalCase name reads like a type or property. It does not tell the reader that it is a "found one already" guard. The collection variable `cBandColc` is an unclear abbreviation too. I'll rename the flag to `childRowFound` and the collection to `childBands`. That keeps standard C# local casing, and the condition `!childRowFound` now reads naturally.

This is a pure rename. The declaration, the condition and the assignment must all change together so that nothing still refers to the old name. The loop variables `cBand` and `cRow` stay unchanged to keep the change small. There is no behavioural change to test beyond the code compiling. The existing behaviour to keep is that only the first matching child row other than the edited one gets the value.